The level-failed screen script has needless noise in its per-frame and start-up code. The menu slide-in tweens reach for a `.gameObject` on objects that are probably already GameObjects, and the fan spin uses a meaningless `1000 * 1f`. I'd like these spots tidied so the intent reads plainly. Slide-in timing, easing and fan spin must look exactly the same as now.

At start-up the script calls `resolutionIndependent()` and then slides `menuup`, `menudown` and `scoreObj` into place with `iTween.MoveTo`. Each call uses a one-second `easeOutExpo` tween with a 0.02 delay, targeting the y of `upmainposs` or `downmainposs`. Every call passes `something.gameObject`. iTween's `MoveTo` takes a GameObject, and these fields are probably declared as GameObjects already. In that case `.gameObject` just returns the same object and only adds clutter. I will pass the fields directly. Before I do, I need to check the field declarations. If any of them is a Transform or another component, dropping `.gameObject` will not compile. In that case I would retype the field, which also means checking the inspector assignments in the scene.

In `Update`, both fans call `Rotate(0f, 0f, 1000 * 1f)`. The `* 1f` does nothing, so `1000f` gives the same float angle. The comment above those lines says the turn is fixed per frame, so fan speed depends on frame rate. This cleanup does not change that behaviour, and that comment still holds. The texture scroll on `menuSky1` and the input handling are not touched.

Nothing here should alter runtime behaviour. A check only needs to confirm three things: the script compiles, the panels and score slide to the same positions with the same timing, and the fans spin as before.